The control pages crash when their window-style setup runs on a platform where the user32 entry points for reading or writing the extended window style are missing. That setup only exists to make tabbing between controls work, so a missing entry point should leave tabbing as it is instead of killing the page. Separately, the basic local interface should keep the last saved DIP settings and control configuration it reads back from the device.

Today the routine that sets the control-parent flag calls GetWindowLongA and SetWindowLong on any non-zero window handle. It ORs _ciWS_EX_CONTROLPARENT into the extended style so tab stops take the Tab key. If either P/Invoke entry point cannot be resolved, an EntryPointNotFoundException escapes and takes the page down with it. I am wrapping the get/set pair in a try that catches only EntryPointNotFoundException and swallows it. The flag is only a convenience for tab navigation, so the page can run without it. I am not catching Exception broadly, because a bad handle or some other real fault should still surface. The ControlHealth page has the same routine and gets the same guard. A test would mock or stub the missing entry point and check that the call returns quietly, with the non-zero handle check kept.

In the read-reply handler, when the active user-interface index (ciUserInterfaceActive) comes back, I store DipBytes in local_DipSaved before updating the saved UI. When the control-config index comes back, I store the bit-reordered readData[0] in local_Control_Config. That way later code can use the last values the device reported instead of reading the widgets. Those fields probably come from the ValveSightModules base types, so the using directive is needed here. How they get used later still needs a look.